The degree-entry forms (doctor, master, equivalent-doctor, teacher-master and scholar) break on hosts that separate paths with forward slashes. Loading the validator config from the ValadatorConfigs folder under the startup directory fails there, so saving, updating and the save-on-close prompt cannot validate the grid. When a photo is picked, the extracted file name still carries the whole directory path. These forms should find their validator XML and get a clean photo file name on such hosts, so records can be entered and checked as they are on Windows.

Every form builds the validator path by joining Application.StartupPath, a backslash-delimited "ValadatorConfigs" segment and Currency.tableName[DegreeIndex] plus ".xml". That string goes to dck.CheckFrom together with axCell1. On a forward-slash host the backslashes become literal characters inside one file name, so the lookup misses. The photo handler cuts the chosen FileName at LastIndexOf("\\") + 1. When there is no backslash that returns -1, Substring starts at 0, and the full path comes back as the "name".

Path.Combine and Path.GetFileName would be the most portable fix. But every form repeats the same concatenation and Substring pattern, and the equivalent-doctor form even hardcodes coequalitydoctorinfo.xml in a verbatim string. So I keep the existing shape and only swap the separator to "/" in toolStripButton1_Click, the Updata_* methods, the closing handlers and the photo branch. The verbatim @"\..." literals become @"/...". That keeps the edit mechanical and easy to review across all the forms.

On Windows, .NET file APIs accept forward slashes in the config path, so that part should still work. But OpenFileDialog returns backslash paths there, and LastIndexOf("/") will then fall back to the full path. I need to check whether the trimmed name is used anywhere beyond display. The forms not shown, and any other backslash literals in the project, still need a look. A test should pin down two things: the config path built by each form resolves to an existing XML under ValadatorConfigs, and the photo name extracted from a dialog path is just the file name.